Reading an error off an HTTP response is clumsy: callers have to pass the `HTTPGameData` into a static helper to get its `NetworkError` or its Mayhem error data. Callers should be able to ask the response object for these directly, while existing static calls keep working.

Today `GetError(HTTPGameData)` casts `gameData.ErrorData` to `HTTPMayhemErrorData` and passes it to the other `GetError` overload. Per its comment, the cast throws if `ErrorData` holds another type, and a null `ErrorData` gives errorNone. `GetMayhemError` just returns that same cast. Both work, but call sites read backwards compared with the rest of the response handling. The lightest fix is to add `this` to the first parameter of both methods. That makes them extension methods, so `gameData.GetError()` and `gameData.GetMayhemError()` work. Every existing `Class.GetError(gameData)` call still compiles, and no wrapper methods or base-class changes are needed.

For this to compile, the containing class has to be a top-level, non-generic static class, which I still need to confirm. Behaviour does not change. A null `gameData` still throws when `ErrorData` is read, and the cast rules stay as they are. A test should check that both call styles give the same result. It should also check that a null `ErrorData` yields errorNone from `GetError` and null from `GetMayhemError`.